Several test projects that run against the moto S3 emulator each carry their own copy of the same seeding code. This covers creating a daily CSV inventory configuration for a bucket and gzipping inventory CSV text before uploading it. The TeltaTroMon tests still build the inventory configuration and the gzip stream inline. Every copy can drift apart, and a fix to one does not reach the others. I want these tests to seed inventory configurations and gzipped inventory files the same way as the other test suites. Their behaviour should stay the same.

Right now this test builds a full `PutBucketInventoryConfigurationRequest` by hand for bucket "bk1" with id "cfg1" and prefix "inv". It then gzips the generated CSV into a `MemoryStream`, using `GZipStream` with leaveOpen set to true and resetting Position, and uploads it as "inv/bk1/cfg1/data/f1.csv.gz". The SelteRa tests have the same configuration code as a private `AddConfig` and their own private `Gzip`. The moto gap is the same in both places, so the fix belongs in one place.

A shared static class, `S3Seed` in `Tests.Shared`, now holds `AddInventory(client, bucket, id, prefix)` and `Gzip(text)`. Here I replace the inline request with `S3Seed.AddInventory(client, "bk1", "cfg1", "inv")`. The upload body becomes `new MemoryStream(S3Seed.Gzip(csv))`, which also removes the leaveOpen and Position bookkeeping, because the helper returns `ToArray()` after the stream is disposed. The `System.IO.Compression` using is no longer needed here. The helper sets the same destination arn, prefix, CSV format, daily schedule and current versions as the inline code did.

One real difference needs checking. The inline code encoded the CSV as UTF-8, but the shared `Gzip` uses ASCII. That is only equivalent if every key in `Objects` is plain ASCII. I should confirm that, or any non-ASCII key would arrive mangled in the inventory. This project probably also needs a reference to, or a link for, the shared source and its namespace. The existing test assertions on sizes and keys read from the inventory should still pass unchanged, and that is the check that the refactor preserved behaviour.